When I answer a question in one MCQ exam, close it, and open another MCQ exam from the menu, the new exam can show an option already selected. That answer was carried over from the earlier exam. Every exam should start with no answer chosen, so earlier choices do not leak into it.

In the load path, totalmarks is set to 0 just before lblbtn1_Click(sender, e) shows question 1. The stored answers ansid1 through ansid25 are never cleared there. They are probably static fields, or otherwise outlive a single form. So after exam one is closed and the second exam is opened, they still hold the earlier selections. When lblbtn1_Click restores the checked state for question 1, it finds the stale answer and checks that radio button. The existing comment even says no option is checked yet, which is not true in this case.

The fix is to set all twenty-five answer fields to "" in the same place totalmarks is reset. That is before the first question is shown, so the restore step finds nothing. Resetting at load covers every path back into the exam. Clearing on close would miss other exits, so I am not doing that. I should still check whether anything else caches answers.

A test should answer radioButton1 in the first exam and move on with button1_Click. Then it should close that exam and open the second exam. It should assert that label1 reads "Que 1" and that none of the four radio buttons is checked.